In the language-selection menu, each flag's on-screen position is worked out twice in a row, once for the button's x and once for its y. The draw call then reads those values back out of the button entry. This is redundant and harder to read. The position should be computed once per flag and reused for both the hit-box and the drawing, with the flags appearing exactly where they do now.

In the loop over `jezyki`, each flag gets a layout position `pos` based on its index. The code then evaluates `pos * Settings.ScreenScale + Settings.ScreenCenterVector` once to fill `buttonChLang[i].x` and again to fill `.y`. The draw call builds a fresh `Vector2` from those two fields. The work is repeated, and a reader has to confirm that three expressions all describe the same point. If one of them is later edited, the click area and the drawn flag could drift apart without anyone noticing.

I'll compute the screen-space vector once into a local, `ekran`, set x and y from it, and pass it straight to `DrawScale`. I won't add a helper method for a single expression. Behaviour should not change: the same formula feeds the same fields and the same draw position. The text under each flag still uses the unscaled `pos` through `DrawTextCenter`, and I leave that untouched. Nothing outside this loop needs to change. A check would confirm that the flags render and respond to clicks at the same coordinates as before.